The RDBMS sync entity does not keep its settings. Only one attribute name, "display", is read from or written to the directory entry. A freshly built object starts with none of the settings its getters expect. The fourteen-field connection record and the attribute-mapping tables are written in a shape their own getters cannot read back. Saving a sync definition and loading it again therefore loses or scrambles the server, database, password-type, mail and mapping settings. Every setting should survive a save-and-load round trip and read back exactly as it was set.

At present `AttributeList` returns a single name, "display". Anything that walks that list to load or store the entity touches nothing else. The other settings (name, notes, SMTP fields, exclusions, "rdbmsProperty", the mapping and include lists) never reach the directory entry or come back from it. The class also has no constructor that fills `_property`, which probably backs `b64Property`. A new instance therefore has no entries, and any getter that calls `ToString()` on a missing key will probably fail.

The connection record has a deeper problem. Every setter in that region rewrites all fourteen fields with a plain colon-joined format ending in one ";". `getRDBMSProperty`, however, looks for "letter:" keys. So a field reads back only by accident, when some value happens to contain the right "x:". The mapped-attribute setter has the same mismatch. It writes "name:{{", then groups split by "}{" and pairs split by ";". The getter expects "&op(". Splitting the stored string on ";" also breaks nested pairs into stray top-level entries.

I am bringing the writers into line with the readers rather than the other way round. The getters define the format that existing entries are probably stored in, so changing them risks leaving saved data unreadable. The connection setters will write "d:…;a:…;b:…;" and so on through "z:". The letters go in the same positional order as today, with `DBServer` under d, the crypted `AdminPW` under a and `Database` under b. Each of the fourteen setters has to use the identical format string, because each one re-reads the other thirteen fields through their getters. A single mismatched letter would silently drop a field the next time another property is set. The mapping setter will write the table name followed by "&op(", groups joined by ")))" and pairs by ")):", so nothing nested contains a bare ";". The encrypted-value property moves from "rdbmsPassword" to "Key", which is the name in the new attribute list, so it is actually persisted.

A constructor will seed every name in `AttributeList` with an empty string. "sendMail" gets "0:0:0:0:0:0:0:0:0" so that its nine flags parse on a fresh object. There are some edge cases. A value containing ";" or "letter:" can still confuse `getRDBMSProperty`, and I am not changing that. An empty "Key" has to go through the decrypt fallback without throwing. With an empty object, the first connection setter writes all fourteen fields from getters that now see empty strings rather than missing keys.

Elsewhere, the manager class calls `Properties` and `AttributesStr`. These have to become `b64Property` and `AttributeList`. The manager also uses `b64Property["Key"]` as the entry path for `SetObject` and `disablePWSyncRDBMS`. That is the same slot the encrypted-value property now writes, and it still needs a look to confirm the two uses agree. The sibling entity that used "passwd" moves to "Key" as well and gains a list of its parameter names. The OpenLdap entity gets its own list of attribute names.

A test should build a fresh `PWSyncRDBMS` and set each connection field in turn, including the `EncryptionType.SHA1`-to-"SHA" case. After each setter it should assert that every other field still reads back unchanged. It should round-trip a nested mapping table through the setter and getter and compare keys and values. It should check that all names in `AttributeList` exist after construction, with "sendMail" holding nine zero flags. It should confirm that a value set on "Key" reads back through the getter unchanged in both the encrypted and plain-text cases.